The zip-code validation rule fails whenever its city/state and state arguments are written with a table prefix such as "Table.City", or when the submitted form keys differ in case from the uppercased names. The lookup throws instead of validating. Rule authors should be able to name these fields in either form, and the zip check should find the matching submitted values regardless of prefix or letter case.

Right now the rule string is split on commas. Elements 1 and 2 are trimmed and uppercased and then used directly as keys into modelValues. That means two things break. A qualified name like "Address.CityState" is looked up literally, prefix and all, and never matches a submitted key. And even an unqualified name only matches if the submitted key is already uppercase, because the indexer compares exactly. In both cases the indexer throws, so the zip check never runs.

I'll drop everything up to the last dot, so "Table.Field" and "Field" both give the bare field name. Then I'll find the entry with First and an OrdinalIgnoreCase comparison of keys, not the indexer. Normalizing the submitted keys elsewhere would be a wider change than this rule needs. A missing field still throws, now from First and not from the indexer, and a null value still throws on Trim. Tests should cover a prefixed argument, a mixed-case submitted key, and the plain name that already worked.